Paged zone processes, meaning zone processes that also take a page range, lose their page range when a session is saved and reloaded, because only the zones are written. The page range should be kept in the session file after the zones. Older sessions without it must still load, and a process converted from a paged one should pick it up. Publishing also needs more room: a process that works on the whole page should publish no zones, and a derived process should be able to publish extra zones or use its own zone collection type without rewriting the publishing code.

Today the zone process writes its zones in `WriteXml` through `zones.WriteXml`, and reads them back in `ReadXml`, which clears the constructor's default zone first. Nothing else is stored, so a process that implements `IPageRange` has nowhere to keep its pages. `OnPublishZones` always opens a `ZoneManager` element and loops over every entry in the private `zones` field, writing Units as the fixed value "4". `Zones` is not virtual, and `CreateZoneCollection` is the only place where the collection is built, once, from the constructor.

My plan is to give the base class a virtual `PageRange` string. On save I write it as a `PageRange` element after the zones, but only when `this is IPageRange`, so ordinary zone processes produce exactly the same output as before. On load I read the element only if `reader.IsStartElement("PageRange")` is true. That keeps older sessions readable, and it lets a process converted from a paged one take the value even if it is no longer `IPageRange`. I make the property virtual because another class already has its own `PageRange` with an edit control, and I am making that one virtual too. A paged zone process probably needs to reconcile the two by overriding. One thing to note: a null page range goes out as an empty element and comes back as an empty string, not null, so callers should treat both as "no range".

For publishing, I could let derived processes override `OnPublishZones` entirely, but then each one copies the element-writing code. Instead I add two hooks. A virtual `SupportsZones` property, when it returns false, makes the method write nothing at all, not even an empty `ZoneManager`. Whatever consumes the published XML still needs a look to confirm that a missing element is handled. The second hook, `GetZonesToPublish`, returns a fresh list copied from `zones`. A derived process can append to that list without touching the real collection or its undo history, and the loop then writes the list in order.

I also split collection construction. `CreateZoneCollection` now delegates to a new `CreateZoneCollectionObject`, so a process can supply its own collection type there. Overrides of `CreateZoneCollection` that do other setup still get the right type by calling base. Because both run from the constructor, an override must not depend on derived-class fields that have not been initialised yet. Making `Zones` virtual lets a process expose a different view. Related pieces move with this: `ProcessProxy` gets a `ShouldPublish` flag that the process list checks before calling `Publish`, and several engine-proxy members become virtual so a paged process can customise its dialogs.

Tests should pin down several things. A round trip on an `IPageRange` zone process must keep the page range, and a process that is not `IPageRange` must write no `PageRange` element. A session saved before this change must still load with its zones intact. A process whose `SupportsZones` is false must emit no `ZoneManager`. Zones appended in `GetZonesToPublish` must appear after the real ones without changing `Zones`. A process whose `ShouldPublish` is false must be skipped by the list.